The MTP indoor feature has a handler for the "LED light engines enabled" parameter whose name says the parameter "changed", not that engines are "enabled". That reads as a typo and makes the code harder to search and follow. The handler should be named after the parameter it reacts to, matching the cleanup of other misspelled names in the MTP indoor code, with no change in behaviour.

The view model wires a handler to `Parameters[MTPIndoorParameters.LedLightEnginesEnabled].ParameterChanged` in the subscribe method and detaches it in the unsubscribe method. Every other handler there is named as the parameter plus `Changed`: `ResistancevalueChanged`, `MinValueDistanceChanged`, `HasTurnOffPointChanged`, `SelectedResistanceChanged`. This one is called `LedlightengineschangedChanged`. It has odd casing, doubles "changed", and does not follow the parameter name. I am renaming it to `LedLightEnginesEnabledChanged` so it fits the pattern. This goes with the other renames in the same area: the `LedLightEnignes` enum value, `dimstop`, `invertedStopVal`, `HandleReducerBetaValue`, and `ValidateClipActive`.

The method is private, so the rename touches three places in this file: the `+=` in subscribe, the `-=` in unsubscribe, and the declaration. The subscribe and unsubscribe references have to change together. If one still named the old method the build would fail, so there is no risk of a stale subscription going unnoticed. I am leaving `ResistancevalueChanged` alone even though its casing is also off, to keep this change narrow. The handler body, which starts by calling `UnsubscribeEvents()`, stays the same. This is a pure rename with no behaviour change, so no new test is needed. An existing test that toggles `LedLightEnginesEnabled` and checks that the property-changed notification still fires would confirm the wiring is intact.